From the Invest tab, a holding opens its stock page, but the trade buttons there do not yet take a user through a full order. Buying or selling from that page should open the order form for the holding's symbol, price and account, go through the review, and end on the confirmation. A buy whose cost is more than the account's cash must be refused and leave the user on the form. The portfolio's activity button should open the account's activity. Today none of this is covered end to end, so a break in the trade flow would go unnoticed.

Right now the stock page's trade command builds a dictionary holding the buy/sell flag under RouteConstants.IsBuyStockKey and a PortfolioPositionModel under RouteConstants.PositionKey. It passes that dictionary to the navigation service's GoTo. The order form's OnNavigating does nothing unless the parameter is an IDictionary<string, object>. The unit test for the opener mirrors this: it looks for a GoTo call and casts its first argument to a dictionary. Our end-to-end test stops once the stock page shows, and on that page it only checks the stock's name and that BuyStockButton is present.

The form also uses its own query for the sheet a choice came from. So handing the position over as the page's query is probably what keeps the flow from working: the two uses collide on the same channel. I plan to have the opener call NavigateToAsync and pass an array of KeyValuePair<string, object>. The form will then accept any IEnumerable of those pairs and turn them into a dictionary before reading the two keys. A plain dictionary still matches this test, since it is an enumerable of pairs, so other callers that pass one are probably not affected. The other option is to keep GoTo and rename the sheet's query keys so they cannot clash. That leaves the position riding on a query it doesn't belong to, so I prefer to keep the hand-off apart from the query altogether.

Further along, the Elrilia view model that reads ParameterConstants.ORDER_REQUEST from the query passes the raw string straight to JsonConvert. Once the JSON goes through a query it probably arrives escaped, so I'll run Uri.UnescapeDataString on it before deserializing. If the JSON text contains a literal percent sign, unescaping could change it. Symbols and amounts shouldn't contain one, but it is worth keeping in mind. Any other reader of ORDER_REQUEST still needs a look to see whether it needs the same treatment.

The unit test for the opener has to follow the new call. It will look for NavigateToAsync in the recorded calls and build a dictionary from the pairs. It then checks the flag, and that the position carries JLV, 48.36, the account's number and 3 shares.

For the end-to-end coverage I'll widen the existing test and rename it to describe the whole flow. It taps ViewAllTransactionsButton and expects InvestActivitiesPage, then goes back. It opens JLV, taps BuyStockButton, and waits for BuyAndSellStockPage. The entry gets typed the way keys arrive, "4" then "40", because the form checks each value against the one before it. Forty shares cost more than the 1500.00 of cash, so tapping GoToReviewButton should leave the form in place, and a screen taken then should show Entry "40". The test then types "2" then "20" and goes on through BuyAndSellReviewPage and PlaceOrderButton to BuyAndSellConfirmationPage. The assertions are: the page just before the review is the form, the refused screen holds the 40, and the last confirmation screen shows $967.20, which is 20 shares at the 48.36 ask. The portfolio checks stay as they are: JLV, $483.50, and no KVX.

A second test covers the sell side. It taps SellStockButton on the holding's page, types "1" then "10" for the 10 shares, and goes through review to placing the order. It asserts that the distinct BuyAndSell pages seen are, in order, the form, the review and the confirmation. That pins the flow without depending on amounts the sell screens may or may not show.